Three plugin utilities in the client project have no test coverage. These are the BBCode rich-text layout, the spawn-pool admin, and the background unzip waiter. Each one carries logic that is easy to break and hard to notice when it breaks. In rich text, nested tags have to merge their styles. The pools have to reuse despawned objects and recreate a pool after it is removed. Extraction runs on a worker thread and has to finish with the right files. I want tests in the existing plugin test class that pin each of these behaviours down, so a regression fails the test run instead of showing up in the running game.

The plugin tests today cover things like the audio compression hook, and they reset that static afterwards. The rich-text formatter, the pool admin and the unzip waiter are used at runtime but nothing exercises them. I'm adding one fact for each to the same test class and leaving production code untouched. The goal is to record how these pieces behave now, not to change it.

For RichTextFormat, the formatter measures text through a static labelTemp UILabel, so the test has to create one with a known font size before it calls Format. Otherwise measurement has nothing to work with. I give the TextRootInfo a MaxWidth and MaxHeight of 1000 so that nothing wraps, which keeps the line counts predictable. The input nests a color tag inside a tag that carries both an underline and a url, follows the inner tag with trailing text, and adds a second paragraph. The assertions I care about are these. There should be two root lines, one per p. The first paragraph should split into exactly two label symbols. The first symbol inherits the outer underline and url and also gets the inner color. The second keeps underline and url with no color. The stray "[ok]" is not a recognised tag, so it should pass through as literal text. I use Contains on info instead of Equal because the label info may carry markup around the text, and I don't want the test tied to that formatting.

For PoolAdmin, FetchSpawnPool should be idempotent for a given name, and the pool's group should be parented under the admin's transform. Spawning a prefab, despawning it, and spawning again should hand back the same instance, and the despawned object should be inactive in between. A spawn while that instance is live must create a different one. After RemoveSpawnPool, fetching the same name should give a new pool and not the stale one. That last point is probably the easiest to break, for example if the admin's dictionary isn't cleared.

For WaitForUnZipCompress, I build a real archive with ZipCompress.CompressFileZip from a temp directory. One file sits in a subfolder and one at the root, so that relative paths against the base directory get checked. The destination paths end in a slash, since the code appears to join paths by concatenation. I set singleFile to false, call Start, and then poll MoveNext with short sleeps until it returns false. Polling is how a coroutine would drive it, and it keeps the test honest about the worker-thread handoff. A 10-second deadline keeps a hang from blocking the run.

After polling, IsDone should be true, error null and progress exactly 1. Both files should read back with their original contents. The temp directory is deleted in a finally block so failures don't leak files. I name it with a GUID so parallel runs don't collide.

Shared statics are a concern. labelTemp is left pointing at a test object. That is harmless as long as no other test depends on it, but it may be worth checking. The test file probably needs System.IO and System imports for Path, File and Guid, and the existing usings should be checked for these.